The bullet script's crit-tracking field is named as if it were a boolean, but it holds an int that selects which damage-text prefab in Ob_Text to spawn: 1 for crit, 0 for normal. The spawned text's locals also carry a stray "2" suffix, with no first variable for it to follow. Together these make the hit-text code look like something else is going on. Rename them so the names say what the values actually do, without changing damage, crit behaviour or which prefab is shown. This is part of a wider tidy-up of misleading names across the battle scripts.

Right now the bullet keeps an int, Cri_Bool, that the damage setter sets to 1 on a crit and 0 otherwise. SetDamage_Skill always sets it to 0. The existing comment already admits the catch: the value isn't really a flag, it's the index into InGameObManager.instance.Ob_Text that picks the crit or normal text prefab. In the ENEMY trigger branch, both places that spawn damage text use Ob_Text[Cri_Bool] with an offset called UITextPos2 and an instance called UI_T2. The "2" hints at a sibling variable that doesn't exist in the lines I'm touching.

I'm renaming the field to Cri_Index because the index is its only use, and I'll update the comment to match. I considered turning it into a real bool and mapping it to an index at the spawn sites. That would add a conditional in two places and risk getting the mapping backwards. The int-as-index form is already correct, so the only thing wrong is the name. The locals become UITextPos and UI_T. Each spawn site sits in its own branch, so dropping the suffix causes no clash. I'll still check that no other UITextPos or UI_T is declared in the same enclosing scope, because C# rejects a local that shadows one in an enclosing block.

Behaviour has to stay exactly as it is. The crit formula, Damage_Max plus Damage_Max times the crit bonus divided by 100 in integer maths, is untouched. The offset stays (0, 0.2, 0). The rotation still comes from Ob_Text[0]. The PlayerPrefs "GQ" == 0 gate stays. SetTextData is still sent with RequireReceiver. Cri_Index is private, so nothing outside the class can depend on its name. Unity serialization ignores private non-serialized fields, so no prefab data should be lost. I should still search the project for any string-based reference to Cri_Bool, though that seems unlikely. The same tidy-up also renames the gem-split locals in the boss scripts, compares GameState against GameState.Act instead of 0, and removes unused fxpos locals in the enemy collision handlers. Those need separate checks that the enum exists and that Act matches the old 0 state.

No logic changes here, so the test mostly needs to show nothing moved. A crit hit should spawn Ob_Text[1] and a normal hit Ob_Text[0]. A skill hit set through SetDamage_Skill should always use the normal prefab. The text should appear 0.2 above the bullet in the first spawn path and above the enemy in the second. With GQ set to nonzero, no text should spawn at all. The build itself confirms that no compiled reference to the old names is left, though it cannot catch string-based ones.